The timeline duration handle registers listeners on the global ApiEvents3 events (timeline zoom, project loaded, duration changed) and never unregisters them. When the handle is destroyed, for example when the timeline UI is rebuilt or a scene is unloaded, those events still invoke callbacks on a dead object. The result is probably errors or wasted work, and stale listeners pile up. The handle should stop reacting to these events once it is destroyed.

Right now Awake subscribes three anonymous lambdas to ApiEvents3.onTimelineZoom, onProjectLoaded and onDurationChanged. Each lambda calls SetToFrame and updates _position from UiTimeline3.pixelsPerFrame. The onProjectLoaded one also reads ProjectSystem3.currentProject to reset _initDuration. These events probably live on a static class and outlive the component. After the handle is destroyed, the next zoom or load still runs SetToFrame, which presumably touches _rect. That is a destroyed Unity object, so it likely throws. The underlying problem is that an anonymous lambda passed straight into AddListener cannot be removed later, because nothing holds a reference to that exact delegate.

My fix is to store each callback in a field: a UnityAction for the two parameterless events and a UnityAction<int> for the duration event. I subscribe with those fields in Awake and pass the same instances to RemoveListener in OnDestroy. I could subscribe in OnEnable and unsubscribe in OnDisable instead. But that would make a disabled handle miss project loads and duration changes, so its position would be stale when it is re-enabled. Pairing Awake with OnDestroy keeps the current behaviour. The lambda bodies stay exactly as they are. Apart from a using directive for UnityEngine.Events, nothing else needs to change. A test should destroy the handle, then raise each of the three events, and check that no callback runs and no exception is thrown.